Player hits currently land on the wrong targets. When the attack box, the special shot or a player shot touches an enemy or an enemy bullet, the damage goes to the shared singletons instead of the thing that was touched. So every minion flinches when one enemy is hit, and the wrong enemy bullet can vanish. The attack box also keeps hurting on every frame of contact. It breaks outright in scenes that lack one of the enemy kinds. Only the touched object should be affected, once per contact.

Today `AttackPlayer.OnTriggerEnter2D` and `OnTriggerStay2D` both call `Enemy.instance.LoseLP()`, `MinionEnemy.Instance.getHurt()` and `MinionRange.Instance.getHurt()` whenever the collider carries the "Enemy" tag. So one touch hurts all three singletons, and the damage repeats on every physics step of overlap. The code's own comment admits this throws unless all three instances exist. `SpecialShoot` has the same three singleton calls. `PlayerProyectile` calls `EnemyProyectil.Instance.DestroyProyectil()`, which removes whichever projectile the singleton points at, likely the last one fired, and not the one it touched.

I could add null guards around the singletons, but that still damages the wrong target. Instead I'll resolve everything through the collider. I use `collision.GetComponent<Enemy>()`, `<MinionEnemy>()`, `<MinionRange>()` and `<EnemyProyectil>()`, and call each one only if present. This also covers objects that hold more than one of these components, and scenes without a ranged minion. I'll empty `OnTriggerStay2D` on the attack box so contact counts once, on enter. The shot's handlers keep their ATK comparisons against `Enemy.instance` and `BossProyectil.Instance`. Those comparisons still read singletons and probably need a look later, but only the destroy target changes now.

The tests need rewriting, because F37 currently asserts the old repeating, shared behaviour. The new F37 spawns only a melee minion with no ranged one, which pins down that a missing singleton no longer matters. It steps three frames and checks that the touched enemy ends at 40 LP: its own PlayerAtk hit plus the box's single hit. The minion stays at 50 LP and is not "Hurt", and doriki and bounty stay 0. The special-shot test checks that a far enemy keeps 50 LP. The bullet test spawns a second, later-fired bullet out of reach and asserts that it survives.